In the old departure declaration form (FormTcpVydane), a guarantee the user takes from the guarantee register does not last. They open Zajištění "…", pick the row and press Použít, and the guarantee appears in the form's list. But it is not stored with the declaration, and when the declaration is reopened the list is empty. The guarantee then has to be picked again, and a declaration may leave without the guarantee the user chose. Every guarantee in the form's list should be saved with the declaration, with its type, references, exclusions and amount, and should be shown again on reopening.

The form keeps its guarantees in the Zajištění list and shows them through UpdateGridZajisteni. The declaration object tcpv holds guarantees as GU entries. Each GU carries a type in GU01 and a list of GUF references. Each GUF has the reference number, other identifier, access code, an EU-exclusion flag GUFVE01, excluded countries in GUFVN, and VyseZaruky. Loading ends by calling UpdateGridZajisteni, but nothing fills Zajištění from tcpv.GU first. Writing the form back sets the amounts, national transit and H43, but never touches tcpv.GU. So the form's list and the stored declaration are probably never connected in either direction, which matches what the user sees.

I will add a mapping in both places. When loading, I clear Zajištění. Then every GUF of every GU becomes one row, taking the type from its parent GU. Null strings become empty, NeplatíProES is true when GUFVE01 equals 1, and the country codes are copied out of GUFVN. When saving, I clear tcpv.GU and rebuild it from the list: one GU per row, holding a single GUF built through the existing constructor, with strings passed through Hodnota. An alternative would be to update the existing GU/GUF entries in place, but the form's list is flat, so rebuilding is simpler and keeps the list as the only source of truth.

This leads to some edge cases. A stored GU with several GUFs comes back as several rows and is saved as several single-reference GUs. That loses no data, but it reshapes the record. A GU without any GUF yields no row and disappears on the next save. The loop over NeplatíProStáty assumes the array is never null. I still need to check that a guarantee taken from the register always has that array set, or guard against it. Clearing the list on load also matters, so that reopening does not duplicate rows. The load copies MaximálníVýše straight from VyseZaruky, and the save passes it back unchanged.

A test should add a guarantee to the register, open a new old-departure form, and pick that guarantee through the list dialog. It should then store the declaration, reopen it, and assert that the guarantee with its reference number and access code is in the form's guarantees again.